The cash banking job cannot yet record deposit bags or POS control events from a till. Each bag's deposited amount needs to be stored against a banking record. When the bank reports what it actually collected, that amount must be recorded against the bag by store number, date and bag number. Unconfirmed bags need to be listable for a store and date range, showing the variance per bag, with an optional summary total row. Control events that arrive with an unknown system code also need a definition, so they can be counted in the day's cashup.

The existing tests in this class check cash accountability group totals, such as the two groups returned for entity 13002. There is no coverage for deposit bags or for control info coming from the POS. The job needs both. Bags are what the bank confirms against. Control events such as "No Sale" have to show up in the cashup report even when the till sends a code the back office has never seen.

For deposits I plan a BankingDepositService. It has an Insert that returns the affected row count. It has an UpdateAmountCollected keyed by store number, date and bag number rather than by BankingID, because the bank's collection feed only knows the store and the bag. ListUnconfirmedByEntityId returns a DataSet. By default it appends a summary row after the bag rows, and a flag turns that row off. I am choosing a flag over a second method because the report and the matching logic want the same query and differ only in that final row. Variance is collected minus deposited, so a bag deposited at 420 and collected at 415 gives -5. The rows must come back ordered by bag number so callers can rely on position. The summary's AmountDeposit is the sum of the deposits, 520 for bags of 420 and 100.

For control info, ControlInfoService.GetUndefinedId takes a description and a system code and returns an id for that code, defining one when none exists. It must not create duplicates on later calls, so it looks the code up first. TransactionControlInfoService.InsertPOS stores the event with that id. ListByDayForCashup returns, for one entity and day, a row per control type with its Description and ControlInfoCount. Whether the real POS import path calls GetUndefinedId still needs a look.

The tests clear their own entity, banking and control rows before they run, using ids like 13003 and 13004, so they can run repeatedly. The deposit test checks that Insert and UpdateAmountCollected each report one row. It checks that the summary row is third and sums the deposits, that the unsummarised listing returns B1 then B2, and that B1 shows 415 collected with a variance of -5. The control test checks the returned id is positive and equals the highest ControlInfoID stored for code C13004. It checks that InsertPOS returns a positive value, and that the cashup listing yields exactly one row reading "No Sale" with a count of 3.